Request schemas for the v2 API leave unset properties as null. A launch-link request that omits expiry or tracking, or a setting that omits the explicit flag, should get sensible defaults: no expiry, tracking on, and not explicit.

Right now SettingsIndividualSchema and LaunchLinkRequestSchema are plain property bags. Anything the caller leaves out of the request stays at its type default. For the nullable Expiry that means null, and Explicit and Tracking probably end up null or false depending on how they are declared. Code that builds a launch link, or that applies settings, then has to guess what an absent value means. A caller who skips Tracking probably gets untracked launches without meaning to. I'll add parameterless constructors that set Expiry = 0, Tracking = true and Explicit = false. Deserialization then starts from those values and overwrites only what the request actually supplies. This is simpler than scattering null checks through every consumer. A comment should note that a non-zero expiry needs signed launch links.

Consumers that currently treat null Expiry as meaning "none" still need a check, to confirm they also treat 0 that way. The new launch test passes Expiry = 120 and Tracking = true explicitly, goes through BuildRegistrationLaunchLink and LaunchRequest.Process, and pins down a 302 redirect to the player for this registration. A further test should cover an empty request and confirm the defaults.